The Matrix dart hit effect and nearby effect code read poorly: one call carries a cast the surrounding code does not need, and several locals have cryptic names. I want these cleaned up so the code is easier to follow, with no change to how anything plays or looks.

In the visible-player branch of the dart hit, two MxFx.Arc calls draw from the dart to the hit point `at`. The red arc passes `d.Pos + Vector2.up * DartTime` with no cast. The white arc casts `d.Pos` to Vector2 explicitly. That difference suggests `d.Pos` is probably already a Vector2, which makes the cast noise. If it is a Vector3, Unity's implicit conversion should still drop z the same way. Before removing it, I need to confirm that MxFx.Arc has no Vector3 overload the bare argument could bind to, because that would change which method runs.

This belongs with the wider naming pass in the same sections. `clear`, `ch`, `lS`, `z` and `opposing` become `radius`, `scale`, `player` and `along`, which say what the values are. Nothing in this edit should change behaviour, so a clean build is the main check. Beyond that, the dart hit visuals should look unchanged.